Symbolic differentiation gives wrong derivatives for several elementary functions. Square root produces the wrong power, tangent has its sign flipped, and arcsine, arccosine and arctangent drop the inner expression's derivative, so the chain rule fails for arguments like 2x. Arctangent also uses 1 − x² instead of 1 + x². The hyperbolic sine, cosine and tangent cases return formulas for their inverse functions rather than derivatives. Every function should give the textbook derivative with the chain rule applied, because the equating rules and anything else built on differentiation depend on these results.

In the switch over FundamentalFunction, each case builds the derivative from `ex` (the inner argument), `dex` (its derivative) and `original` (the whole call). Several cases are wrong. Sqrt multiplies 1/2 by `dex` divided by `ex.Pow(-1, 2)`. Dividing by ex^(-1/2) gives dex·sqrt(ex)/2, not dex/(2·sqrt(ex)). Tan multiplies `dex` by -1, but the derivative of tan is positive: dex/cos². Asin and Acos put a constant 1 or -1 in the numerator, so the inner derivative is ignored. Atan does the same and also divides by 1 − ex² instead of 1 + ex².

The hyperbolic cases are further off. Sinh builds −i·ln(i·ex + sqrt(1 − ex²)). Cosh builds −i·ln(ex + sqrt(ex² − 1)). Tanh builds an expression from `ex.I()` ratios. These look like closed forms for inverse functions in complex arithmetic, not derivatives, and none of them uses `dex`.

My fix writes each derivative directly. For Sqrt I reuse `original`: dex / (2·original), which avoids rebuilding the square root. Tan becomes dex / cos(ex)². Asin becomes dex / (1 − ex²)^(1/2), and Acos is the same with `dex.Negate()` on top. Atan becomes dex / (1 + ex²). For Sinh and Cosh I write cosh and sinh out as (exp(ex) ± exp(−ex)) / 2 using `Exp` and `Negate`, then multiply by `dex`. A tidier form would call a Cosh or Sinh builder, but I would need to confirm one exists and produces something the evaluator handles. The exponential form only needs operations this method already relies on. For Tanh I use dex·(1 − original²), which again reuses the node rather than building 1/cosh². The `default` fallback to `original.Differentiated(_x)` stays as it is.

Edge cases follow the maths. Sqrt at zero divides by zero. Tan is undefined where cos is zero. Asin and Acos have a real value only for |ex| < 1. These are properties of the derivatives, and I won't add guards the function itself doesn't have. Reusing `original` in Tanh means the same subtree appears twice in the result. That is fine for a compiled expression tree, but it may affect any later simplification that compares nodes.

The numeric side needs a matching fix. The generic complex Asin currently multiplies by i, but the identity is asin z = −i·ln(iz + sqrt(1 − z²)). It should multiply by `Negate(i)`; otherwise the complex arcsine of a real number comes out with the wrong sign or as imaginary. That code sits in the numerics helpers, alongside the ForComplex static constructor.

Differentiation is internal, so a test has to reach `Expression2.Differentiate` through reflection, compile the resulting lambda and evaluate it at a point. The tests should check sqrt at 4 gives 0.25 and tan at 0 gives 1. They should use asin(2x) and acos(2x) at 0 to pin the chain rule, giving 2 and −2. They should check atan at 1 gives 0.5, which catches the old 1 − x² denominator, and that sinh, cosh and tanh at 1 match cosh(1), sinh(1) and 1 − tanh²(1). A separate test should check that the complex Asin of 0.5 has real part Math.Asin(0.5) and imaginary part 0.